When a download through the custom proxy or the system default proxy fails, the fallback attempt does not behave correctly. The retry should use a fresh request with the caller's original HTTP method, so that a failed proxy attempt does not break or alter the final connection attempt.

The method first tries `CustomWebProxy`, then `WebRequest.DefaultWebProxy`, and each attempt calls `SubmitWebRequest` on the same `request` object. If the custom proxy attempt returns null, the default-proxy branch goes on to configure that already-submitted request. A request that has been submitted probably can't have its proxy changed again, so that attempt is likely to fail or throw. The final direct attempt calls `GetWebRequest(requestUri).GetResponse()`, which does get a fresh object, but it quietly drops the caller's `Method`, so a non-GET request becomes whatever `GetWebRequest` defaults to.

I'll capture `request.Method` once at the start. After each failed proxy branch I'll rebuild the request with `GetWebRequest(requestUri)` and restore the method. The last line then calls `request.GetResponse()` on whatever request is current. I'd rather rebuild inside each branch than only at the end, because the default-proxy branch needs a clean object too. Headers or a body the caller set aren't carried over, and I still need to check whether any callers depend on them. Tests should confirm that a failing custom proxy leads to a default-proxy attempt on a new request with the same method. They should also confirm that a direct fallback after both proxies fail keeps the method, for example HEAD.